The glass frame does not extend correctly, because the margins passed to DwmExtendFrameIntoClientArea do not match the native four-int layout (left, right, top, bottom). Separately, dragging a tab misbehaves: after the first mouse move, the drag distance is measured from the top-left corner instead of the press point. Both the glass frame and tab dragging should work reliably.

F1.MARGINS holds only T, and DWM.MARGINS holds L, T and B. The native call expects four ints in the order left, right, top, bottom, so both structs marshal with the wrong size and field offsets. I am giving both the full L, R, T, B layout rather than adding only the missing fields to one of them, so that either struct can be passed to the DWM call. A test should pin Marshal.SizeOf(F1.MARGINS) at 16. I am also calling M.Dispose() in both setup paths: right after the window sizing in one, before the RichTextBox is created, and at the end of the other. I still need to confirm that M at those points exposes Dispose.

In the tab drag handler, DragStartPosition is cleared to Point.Empty after every left-button move, even when the move starts no drag. The next move is then measured against the top-left corner, so a drag can begin almost at once. I am moving the reset inside the branch that calls t.DoDragDrop, so the press point lasts until a drag actually happens. A new press still records a fresh point.